Several test classes each carry their own private copy of the same setup: find the player's server account, finish the tutorial on the server and relaunch to the main menu, tap a board block, reach the current stage. The copies have already drifted. One relaunch resets the main panel's first-entry flag, another resets the stage statics, and a third resets neither. A new test has to copy one of them and guess which details matter. The play driver itself should offer these steps once, behave the same for every test, and leave what the existing tests check unchanged.

Right now the main menu tests define three private statics. `AccountOf` looks up `inPlay.Server.Accounts` by the `PlayerManager`'s `PlayerInfo._id`. `ReturnWithTutorialDone` runs `FirstLogin`, marks `Data.Tutorial.TutorialFinished` and relaunches. `Relaunch` calls `inPlay.Relaunch()`, resets `MainPanel._isFirstEntry` by reflection and types the login, fade-out and `wait 2` steps. The summon/shop tests repeat the account lookup and the relaunch as `Account` and `PlayerPastTheTutorial`, the latter with an optional callback that edits the account before the relaunch. The stage tests and one other class go further and keep their own `Stage`, `BlockAt`, `Tap`, `ServerAccount` and `Launch`. Their launch first clears `GameStageManager._instance`, resets the `BaseGameResultProcessor` enforce flags and sets `Time.timeScale` back to 1.

The problem is not any single helper. There are four near-identical versions, and they disagree on what a relaunch resets. A test that happens to copy the summon/shop version gets no first-entry reset. That matters for anything that depends on the day's first entry to the main panel, such as the daily login panel check here.

I'm moving these onto `Play` itself. `play.Account` replaces every account lookup. `Play.PastTheTutorial`, with the optional account callback the summon/shop tests need, replaces the first-launch-then-relaunch dance. `play.RelaunchAndLogIn` replaces the bare relaunch plus login typing. `play.Stage`, `play.BlockAt` and `play.Tap` cover the board. I considered a shared static test-helper class, but these steps always act on one `Play`, and `Play` already owns `Server`, `FirstLogin` and `Relaunch`. Members on it read naturally at the call site and need no extra parameter. Keeping per-class helpers that call a common core would still leave the drift I'm trying to remove.

The main design decision is what `RelaunchAndLogIn` resets. It has to do at least what this class's `Relaunch` does: a relaunch stands for a new process, so the static first-entry flag must start over. Otherwise the second half of the daily-login test, which expects only the news on a later entry, and the "NEW" count after relaunch in the news test lose their meaning. The stage classes' process-level resets probably belong in the same place, since their comment describes exactly that kind of state left by an earlier test. I'll check each against the stage tests before relying on it. The callback in `PastTheTutorial` must run after `FirstLogin` and before the relaunch, as today. `NoNewsIsSaidSo` changes a server route after the tutorial launch and only then relaunches, so `RelaunchAndLogIn` must not cache anything from the earlier login. The stage tests' `Launch(false)` path, which skips the tutorial-done relaunch, still needs a look once `Launch` leaves.

In this file the `Player` and `System.Reflection` usings become unnecessary once the helpers go. The three tutorial-done tests start from `Play.PastTheTutorial()` and use `RelaunchAndLogIn` for their second entry. Every `AccountOf(play)` becomes `play.Account`, including the cash credit after a purchase, the mailbox, the rename and icon checks, the report mails, the ranking name and the level-up account. The other test classes get the same treatment; their imports shrink too, and `Tunnel` and the boss loop call `play.BlockAt`, `play.Tap` and `play.Stage`.

The test bodies keep their assertions unchanged, so the existing suite is what pins this down. The daily-login and news tests are the sensitive ones because they cover the first-entry reset across a relaunch, and the summon test covers the account callback firing before the relaunch. All of them should pass as before, run alone or after a stage test.